Today a CAPTCHA code that has been used once for a successful registration can be submitted again, for example to register a second account. After one use the code should be rejected with a "验证码失效" message, so that each code lets through only one sign-up.

At present the registration test reads the code once from b.Code() and spends it inline on a single successful post to /User/Reg.aspx, so nothing checks what happens when the same code comes back. The fix is probably to clear the stored code on the server once registration accepts it. Then a second post with that code finds nothing to match and gets the expired message. Clearing it inside the success path is simpler than tracking used codes separately.

The test should keep the code in a local variable and register with it. It should then post again with a different user name (name + "b") so the only problem is the code, and assert that the response contains "验证码失效". The existing checks on the first account's Status, PayeeBank and CPSDrate stay as they are. Other tests are gaining GetFromElsewhere guards on delete actions and on the Kou_List kou action, so that work probably comes with this change.